Converting between a PlayerIndex and an integer slot index is clumsy in the profile storage service. Every call has to go through the static helper with the value passed as an argument, which clutters the constructor, Reload, Save, Load, IsDirty and GetPersistencePlayer. I want these conversions written fluently on the value itself, in both directions, so the code reads naturally and matches how the rest of the codebase is moving. Behaviour must not change: the same slots, queues and tables are used for each player.

Right now this profile storage class maps between PlayerIndex and array slots by calling PlayerIndexEx.Convert in both directions. An int loop counter becomes a PlayerIndex when the per-player CmdQueue objects are built and when everything is reloaded. A PlayerIndex becomes an int when Save, Load, IsDirty and GetPersistencePlayer index into m_persistencePlayer or m_cmdQueue. Nothing is wrong with the results. The awkward part is only the static-call form repeated at every site.

I'm turning the two Convert overloads in PlayerIndexEx into extension methods, one on int and one on PlayerIndex. That lets each site read i.Convert() or playerIndex.Convert(). I'm keeping the existing name and the existing static class rather than adding differently named helpers such as ToPlayerIndex or ToIndex. That way overload resolution still picks the right direction from the receiver type, and callers elsewhere that still use the static form keep compiling, because an extension method can still be called statically. Each namespace that calls the extension form needs the namespace holding PlayerIndexEx in scope. That probably already holds wherever the static call compiled, but I'll check it for each file I touch.

Edge cases stay as they are. The int-to-PlayerIndex mapping for values outside 0–3 keeps whatever the helper already does, and the loops here only run 0 to 3. A test should check that the two directions round-trip for all four players. It should also check that, for a given player, Save, Load and GetPersistencePlayer still reach the same m_persistencePlayer entry and queue as before.